In the transaction-based data access code, statements run inside a transaction call Command(...).ExecuteNonQuery() directly, so the NpgsqlCommand objects are never disposed. Each of these call sites should release its command deterministically and read more cleanly.

Inside InTransaction lambdas, code like the ClientInstruction table lock builds a command with Command(connection, transaction, sql, new object[0]) and calls ExecuteNonQuery on it right away. The NpgsqlCommand is never disposed. The base class already has an ExecuteNonQuery that opens its own connection and wraps the command in a using block, but nothing equivalent takes an existing connection and transaction. I'll add a protected static overload with that signature, taking params object[] values, that disposes the command and returns the affected row count.

I prefer this over wrapping every call site in its own using block, because the pattern repeats across many data-access classes: the other transaction, master, utility and report classes all need the same one-line swap. The params form also drops the empty new object[0] arguments. Call sites that already hold an object[] can pass it straight through. The lock-then-count order and its error returns stay the same. A test should confirm the duplicate-serial check still returns "04Instruction for this Serial No Already Exist" under the lock.